The test framework's start-up and the game-scene test setup each carry their own copy of the code that clears the main manifest's cached state and rebuilds the audio groups from the settings. The copies have already drifted apart. Both setups should reset this state the same way, from one place.

Today the framework's start routine clears MainManifest's "manifest_state", "loader" and "instance" fields by reflection, before it points the bundles at their prefix and runs the setup callback. After the callback it builds an AudioStreamContainer for each entry in settings.audio_groups, stores the array in AudioControllerBase's static "groups", and calls Host.Boot. GameScene repeats almost all of this by hand. The difference is that it sets manifest_state to MainManifest.State.Empty instead of null. Setting an enum field to null through reflection probably stores its default value, so the two likely match only if Empty is that default. I still need to check that before GameScene relies on the shared reset.

I will move the manifest clear and the audio-group rebuild into one public static method on Framework that reads OBTAVELSettings.settings directly. The start routine calls it after setup and before Host.Boot, and GameScene calls it in place of its copy. This moves the manifest clear to after the setup callback. That is fine unless a callback reads MainManifest, which needs a look. A test should check that after either path the manifest starts unread and the groups match the settings' audio_groups.